When editing a banner's image or Flash, the page deletes the old physical file as soon as a new file is uploaded or the URL is changed, before the record is saved. If the save then fails, the database still points to the old file, which is now gone, and the banner breaks. The old file should be removed only after the banner has been saved successfully. If anything goes wrong first, the previous file must stay on disk. A successful save must still redirect back to the banner list on the same page.

Right now there are two early deletions. In the upload path, once the new file is checked and stored, the code takes the old URL from ViewState["ImgUrl"] or ViewState["FlashUrl"], depending on mode. If that URL is not empty, it resolves it with UploadFilePath and deletes the file. In the non-upload path, if the old URL differs from UrlVal, it deletes the old file the same way. Both happen before the database work further down. So a failed save leaves a record that points at a file that no longer exists.

My plan is to keep the same decisions about which file is stale. Instead of deleting it, I resolve it into a local strOldFile, declared null at the top. I then delete it, after the same null and File.Exists checks, inside each success branch just before Server.Transfer back to QH_BannerManage.aspx. That keeps each branch's cleanup tied to its own confirmed save. The other choice is a single delete after both branches, but Server.Transfer ends the request, so code after it would never run.

One catch: Server.Transfer works by throwing ThreadAbortException. The existing catch (Exception ex) in those try blocks probably treats that as an error. I'll add a ThreadAbortException catch before it that sets bl = true and rethrows. bl is probably the flag the later code reads to decide whether the operation failed; that needs a look. If the delete itself throws, the record is already saved, so the generic catch handles it as before.

A test should check three things. A failed save leaves the old file on disk. A successful save with a new upload or a changed URL removes the old file. The redirect still happens with the Page query value kept.